The general settings screen manages the user's menu applications (a name, a path and a program/folder kind), but its view model still calls everything an "email filter". The edited entry, the selected entry and the displayed list carry names like CurrentEmailFilter, a misspelled CurrentEmaillFilter, and EmailFilters, with locals such as taskFilterr and test. Readers mistake this for email filtering, and the two near-identical property names are easy to confuse. Please give the properties, fields and locals names that describe menu applications. Adding, replacing, deleting and browsing entries must behave exactly as they do now.

The view model keeps two MenuApp values and one display collection. CurrentEmailFilter is the entry being edited. The add, delete and browse handlers read and write it. CurrentEmaillFilter, with a doubled "l", holds the entry picked in the selector, and setting it also copies that entry into CurrentEmailFilter. EmailFilters rebuilds the same ObservableCollection on every read: an empty placeholder first, then the stored menu apps sorted by Name. None of this has anything to do with email. The backing field _currentWorkSpaceFilter suggests a workspace filter, which is a third meaning. That naming is the whole problem. The logic is fine.

I will rename by role. The edited entry becomes CurrentMenuApp with field _currentMenuApp. The selected entry becomes SelectedMenuApp with field _selectedMenuApp. The list becomes MenuApps with field _menuApps. Every local list loaded from GetMenuAppsSettings becomes menuApps. The sorted copy named test becomes sortedMenuApps, its loop variable becomes menuApp, and taskFilterr in GotFocusFilterName becomes filterNameTextBox. InitializeTaskFilter's parameter becomes menuApp. The comments that mention EmailFilters need the new name too, or they will point at something that no longer exists.

I considered going further and renaming the command and method names that still say "Filter": DeleteTaskFilterCommandExecute, AddSaveTaskFilterCommandExecute, GotFocusFilterName, IsSaveFilterButtonEnabled. The public commands, the IsSaveFilterButtonEnabled property and GotFocusFilterName are probably bound or hooked from the view, so renaming them widens the change and adds more places that can break quietly. I will limit this to the three properties and the private names around them.

The main risk is the view. Bindings to these properties are probably plain strings that the compiler does not check. A stale binding to CurrentEmailFilter, CurrentEmaillFilter or EmailFilters would just stop working, with only a binding error in the output. So the view's bindings for the name and path fields, the kind selector, the list's ItemsSource and its SelectedValue all need a look and must move to the new names. Inside the class, every OnPropertyChanged call already uses nameof, so after the rename the notifications will carry the new names. That includes the raises of the list after add and delete, and the raise of the selected entry after it is reset.

Behavior has to stay the same, including the parts that look odd. Setting SelectedMenuApp to null still recurses once with a fresh MenuApp, so clearing the selection yields an empty entry. Add still matches by Name with null-tolerant access. Delete still reads x.Name directly, so a null stored element throws there. Delete still writes back the unchanged list when no entry matches. The list still starts with a null-valued placeholder, and equal-named entries keep the ordering they have now.

A test should pin down this equivalence. It should check that reading MenuApps returns the placeholder followed by entries sorted by name. It should check that setting SelectedMenuApp copies the entry into CurrentMenuApp, and that setting it to null leaves a new empty MenuApp. Saving an existing name should replace the stored entry, raise a change for MenuApps, and reset CurrentMenuApp. The raised property names should be the new ones. Checking the view by hand after the rename would catch any binding left on an old name.